The self-removal coroutine in the mosquito script and the mole script is called `DeleteDingsbums`, a placeholder name that says nothing about what it does. It should get a descriptive name so readers see that it destroys the object after its lifetime.

In `Muecken`, the coroutine `DeleteDingsbums` is started at spawn time right after the spawn sound plays. It waits `mueckedurationtime` seconds and then calls `Destroy(gameObject)`, so a mosquito that is never hit gets removed. `wurfi` has a coroutine with the same name and the same shape, waiting `maulwurfdurationtime`. The name is unclear, and a reader has to open the body to learn that it is a timed self-destruct. Behaviour is fine. Only the name is the problem.

I'm renaming both to `DeleteAfterDuration` and updating each `StartCoroutine` call. The coroutines are started by passing the IEnumerator, not a string name, so the compiler will catch any call site I miss. It is still worth searching the project for string-based `StartCoroutine` or `StopCoroutine` uses of the old name. I keep the two private copies as they are rather than pulling them into a shared helper, because they read different duration fields and this is meant to be only a rename. A test would only need to confirm that each object is still destroyed after its duration.